Buttons in NAButton placed with anchor 5 or anchor 3 end up at the wrong vertical position. Their previous y value is thrown away and replaced by the offset rect's height. They should be offset vertically from their existing position, the same way the other anchors offset x.

In NAButton's anchor switch, every case moves m_pos.x by adding a fraction of m_rectOff.width to the current x. Cases 5 and 3 are the exception on y: they assign m_rectOff.height to m_pos.y, which wipes out whatever y the button had. The comment above case 5 even says so. A button anchored at 5 or 3 therefore sits at an absolute y equal to the height, no matter where it was meant to go. The fix is to make both assignments additive, so that y is offset by the height and keeps the previous value, matching how x is handled. I also update the comment to say this. I considered special-casing only anchor 5, but 3 has the same bug.

The trailing comment says the hit rect is not recomputed here. That is still true after this change, so the hit rect may still need a look to check it lines up with the shifted position. A test should place buttons with a nonzero starting y at anchors 5 and 3. It should check that the resulting y is the start plus the height, and that anchors 2 and 5 still move x as before.